The generated value-type wrappers, such as CustomViewExportData and the other structs in the interop assemblies, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop layer they build against now appears to declare that slot as an out parameter, so the ref form no longer matches and these wrappers probably stop compiling. Every wrapper that invokes a native method should call il2cpp_runtime_invoke in the form it now declares. Runtime behaviour must not change: the receiver is still unboxed, native exceptions are still rethrown, and results are still read as before.

Each wrapper method on CustomViewExportData follows the same pattern. ToString, PrintMembers, GetHashCode, Equals(Object) and Equals(CustomViewExportData) each declare a local exception initialised to IntPtr.Zero. Each unboxes its own receiver with il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull(this) and builds any argument array with stackalloc. It then calls il2cpp_runtime_invoke, passing the exception slot by ref. Afterwards it hands the slot to Il2CppException.RaiseExceptionIfNecessary and reads the result. That result is either a string via Il2CppStringToManaged or an unboxed bool or int.

The problem is only in how the last argument is passed. As far as I can tell, il2cpp_runtime_invoke now declares its exception parameter as out. That matches what the native call does: it writes the exception pointer into the slot and never reads it. A ref argument does not bind to an out parameter, so each of these call sites has to say out. The same pattern appears in the other wrappers changing alongside this one: DebugBindingInfo, the BindingKind accessors, AnimationKey, and probably more. I'll go through all the generated wrappers rather than only this struct.

I'm keeping the fix to the smallest one available: swap ref for out at each call and touch nothing else. I could also fold the declaration into an inline out variable and drop the IntPtr.Zero initialisation, which out makes redundant. I'm not doing that. It would mean reshaping every method across many files for no gain in behaviour, and the explicit zero assignment does no harm. I'm also not adding a ref-taking overload of il2cpp_runtime_invoke to spare the call sites. That would hide the real contract behind a second entry point, and the slot really is output-only.

On edge cases, out guarantees the callee assigns the slot before returning, and the wrappers depend on exactly that. On success the slot should come back zero, and RaiseExceptionIfNecessary then does nothing. On failure it holds the native exception, which gets rethrown before the result is read. So the dereferences of the unboxed result in GetHashCode and the two Equals methods still only happen after a call that succeeded.

Everything around the calls stays as it is, and I need to keep it that way. The receiver is still unboxed, because passing the box itself would shift every field the native code reads. In Equals(Object), the argument still goes through Il2CppObjectBaseToPtr, so a null obj passes through as a null pointer. In the typed Equals, the argument is still unboxed via Il2CppObjectBaseToPtrNotNull, so a null there still fails before the native call. The method-info pointers and return conversions are not touched.

The first check is that the assemblies containing these wrappers build. Beyond that, a test should call ToString, GetHashCode and both Equals overloads on a CustomViewExportData instance:
- ToString should return the expected text.
- GetHashCode should be stable across calls.
- Equals against a copy should be true, and against a differing value false.
- Equals(Object) with null should return false rather than throw.

A case that makes the native side throw should still surface as a managed Il2CppException, which shows the out slot is still being filled and checked. The same tests would be worth repeating for one of the other structs, such as DebugBindingInfo's op_Equality, since that one is static and passes IntPtr.Zero as its receiver.